The message classes cast `nMsgID` to `int` in `GetID`, in size calculation and in `Save`, even though the field is probably already an `int`. The casts add noise and may trip redundant-cast warnings. The classes should read cleanly while keeping the ID and wire format exactly as they are.

Each V30_9 message class repeats `(int) nMsgID` in three places, while the XXP_TELRERO classes cast it only in `Save`. `GetID` returns it, `GetLength` passes it to `Serializer.GetIntLength` when `bSubMessageFlag` is false, and `Save` writes it through `IPAddress.HostToNetworkOrder`. If `nMsgID` is already an `int`, the cast does nothing, and dropping it is purely cosmetic. I apply the same cleanup across the V30_9 league and ranking messages and the XXP_TELRERO messages, because half-doing it would leave the style inconsistent.

The one real risk is in `HostToNetworkOrder`, which has `short`, `int` and `long` overloads. If any class declares `nMsgID` as `short` or `long`, removing the cast silently picks a different overload and changes how many bytes the header takes on the wire. So before each edit I still need to check that the field is an `int` in that class. A test should serialize one message of each kind, with and without the sub-message flag, and confirm that the bytes, the `GetLength` result and `GetID` all stay the same.